In this dialog, the localized-text lookups sit on single very long lines because each call to `Localizer.GetText` carries a long encoded key. This affects the local variables for the type, model and colours text, the message chosen by property count, the selector label, the thought selector placeholder and the window title. The lines run far past the editor width and are hard to read and review. Related source files are being wrapped the same way. I want these call sites broken so the lookup target and its arguments read more easily. The dialog's text and behaviour must not change at all.

Right now the dialog builds its text in several ways. It keeps `typeText`, `modelText` and `colorsText` as locals. It picks a message by how many entries are in `propertyNames`: one lookup with array arguments when the count is 2, a plain lookup when the count is 3, and otherwise a lookup that fills in the first property name. It also builds the selector label, the `ThoughtSelector` placeholder and the `Title`. Each of these calls `Localizer.GetText(Decode(...), ...)` with the receiver, method name and a long encoded literal all on one line, or with only the arguments wrapped. The strings are unreadable by design, so they give a reader nothing to scan. They only push the meaningful parts, which are the receiver, the method and the trailing `0, false` or argument array, off to the right.

The need is readability and a consistent layout, not a fix to logic. The plan is to break every one of these expressions between `Localizer.` and `GetText(`, so the call begins on its own indented line under the assignment. I keep the trailing-dot form in this file. In C#, whitespace and newlines around the member-access dot carry no meaning, so the compiled call stays the same: same overload, same arguments, same order. Other files in the same effort put the dot at the start of the continuation line instead, and one call in the licence dialog does that too. Either form compiles the same. I keep each file consistent with itself and do not restyle the others here.

I considered two alternatives. One is to pull each decoded key into a named local before the call. That would add new identifiers, and it would change evaluation order in the three-way branch only slightly, but still more than a layout change should. The other is a `using static` or a wrapper helper around `Localizer`. That touches semantics and other files. A plain line break is the smallest edit that meets the goal and cannot alter the strings.

The main risk is in the literals. The encoded arguments contain escapes such as `\0`, `\t`, `\n`, `\u0002` and embedded quotes. They also have non-ASCII characters, and some are empty `""` keys or second arguments. These must be moved exactly as written and never re-typed, or the runtime text silently changes. I also need to keep the closing parentheses correct. This matters for the `TextLabel` constructor, which adds `Decode("o", "")` after the lookup, and for the `ThoughtSelector` call, whose leading-comma argument is followed by an object initializer. The `else if` and `else` branches have no braces, so the wrapped expression must stay one statement under each branch. It does, since only whitespace is inserted.

The `AddActionButton(Localizer.GetText(` call near the end of the constructor already has its arguments on following lines. It still needs a look to decide whether it gets the same treatment, so the file ends up uniform. I also want to search the file for any other single-line `Localizer.GetText` uses below the region I am editing.

For verification, the project should build with no new warnings. A test, if there is one, should pin the user-visible output: the dialog `Title` and the selector label text. It should also cover the message text for each of the three `propertyNames.Count` branches, checking that 2 and 3 hit their own keys and any other count uses the single-name format. It should compare the result against what the lookups returned before the reformatting, without reading the keys themselves.